The cancel and command-timeout tests only cover the default connection setup, with pooling off. Cancel and timeout can behave differently when commands run unprepared or over the older protocol. The timeout should also be proven to work when it comes from the connection string's "Default Command Timeout", not only from a property set on the command. Both paths need test coverage so they don't regress.

Right now CancelEndsARunningSleepWithTheServerCancelError opens its connection with only "Pooling=false". CommandTimeoutCancelsTheCommandAndKeepsTheConnection does the same, and it sets command.CommandTimeout = 2 after connection.Open(). That means only one execution path is tested. The timeout always comes from the command property, so the connection-level default is never checked. I want to turn both facts into theories that take the extra connection string. The cancel test runs with plain "Pooling=false" and with "Unprepared Execute=true" added. The timeout test runs those two plus "Protocol=2", because the cancel request may be sent and matched differently per protocol. I'm not adding Protocol=2 to the cancel test for now; that case may need a separate look at what error code it reports. The monitor connection stays on "Pooling=false" in both tests, since it only watches the backend.

For the timeout, I'm dropping the explicit CommandTimeout assignment and appending ";Default Command Timeout=2" to the connection string. That tests the connection-level default, which the existing code never exercises. The command must pick it up when it is built before Open() is called, as it is here. Probably that's worth confirming if the test fails. The existing checks still apply for each variant: the PgSqlException is raised, the elapsed time stays under the stopwatch bound, and the connection stays usable with the same backend pid afterwards.